When a limb is cut off a player, the detached body part shows as a blank placeholder box. It does not take the player's colour the way the ragdoll torso does. Other players should see the severed part in the colour of the body it came from, so it reads as that player's limb.

The ragdoll test already checks that Alice sees Bob's ragdoll torso in his amber colour (#F0A33A) and does not see his animated pelvis. The severed arm, though, is spawned from the DetachedBodyPart prefab. Its builder only sets `bodies` and `colliders` on the DetachedBodyPart component and leaves its renderer out. Whatever applies the body colour probably works through a component's renderer list, so the placeholder box stays uncoloured. I'll wire the prefab's MeshRenderer into a `renderers` field. That lets the existing colouring path reach it, and I don't need separate tint logic for detached parts. I still need to check that DetachedBodyPart seeds that colour from the limb it replaces.

In the ragdoll test, after Alice cuts the arm off, her view should list a DetachedBodyPart line carrying #F0A33A, next to the torso. The dismemberment test on the dummy currently checks that the part exists but not its colour. I'll tighten it to match the dummy's colour, #39B7AD, after a fatal head sever. I'll also update the prefab builder's header comment.